When the account check fails with a SQL error on the pending-items screens, "Generar Pendientes" stays greyed out. The user cannot retry without reopening the form. The button should become usable again after that error, as it already does after other failures.

The load routine sets btnGenerarPendientes.Enabled to false before validating txtCuenta. This stops a second Enter or click from starting an overlapping load. If the USP_TPLANCONTABLE_CONSULTA-style lookup sets ocapa.SqlError, the code shows the error through MostrarError and returns false without turning the button back on. The comment even says so. Returns earlier than the disable are harmless because the button was never switched off, so only this one return strands it.

The smallest fix is to set Enabled back to true in that error branch, right after the message and before the return, and to rewrite the comment to say so. A try/finally could also restore the button, but here the button is only disabled partway through the method. I would rather not restructure it, and I want to keep it disabled during the actual load. The same pattern exists in several sibling forms, and one of them has it twice. One uses _with1, and each needs the same line, plus a comment update where a comment describes the button. A test should force SqlError on the lookup and check that the button ends up enabled and the method returns false.